The data repository code is hard to read and review. The OTP stored-procedure methods call their roll-number parameter `CustomerNo` and their OTP, mobile, message, generate-flag, email and result outputs `retTotalRecords`, `retTotalRecords1` and so on. The relative-performance result list is called `powerBookmarkFormList`. Several spots also carry redundant conversions, casts, throwaway allocations or `? true : false` ternaries. Please tidy these so names say what each value is and the noise is gone. Observable behaviour must not change: same procedures, parameters, sizes, return values and permission defaults.

Today the two ATQ result OTP methods build their `SqlCommand` parameters with names that do not describe the values they hold. The roll number goes into a variable called `CustomerNo`. The five outputs of `Sp_Create_ATQResult_Otp` (@OTP, @Mobile, @Msg, @IsGenerate, @Email) are `retTotalRecords` through `retTotalRecords4`, and the @Result output of the validate procedure is also `retTotalRecords`. When the outputs are read back into the model, `model.Mobile = retTotalRecords1.Value` tells a reader nothing. You have to count back through the declarations to check that the mobile number really comes from @Mobile. The relative-performance grouping method has the same problem: its list is named `powerBookmarkFormList` although it holds `RelativePfmAnls` per subject.

I'll rename each parameter after the procedure argument it binds: `rollnoParameter`, `otpParameter`, `mobileParameter`, `msgParameter`, `isGenerateParameter`, `emailParameter` and `resultParameter`. The list becomes `relativePfmBySubjects`. The parameter names passed to SQL, their `SqlDbType`, the sizes 6, 10, 250, 1, 100 and 1, and their directions all stay exactly as they are. The existing comment about output lengths being cut stays true. The one real risk in this step is crossing a wire while renaming, so I'll match each model assignment against its declaration: IsGenrateOtp from @IsGenerate, Mobile from @Mobile, Msg from @Msg, Otp from @OTP, Email from @Email.

The remaining edits are mechanical simplifications. `System.Data.SqlDbType.VarChar` is shortened to `SqlDbType.VarChar`, which the file already uses unqualified elsewhere. `Convert.ToByte(3)` becomes the literal 3. A constant in range converts implicitly to a byte or nullable byte, so `Aflag` still gets 3. `GetSearchStudentList` stops allocating a list it immediately overwrites and returns the `ToList()` result directly. `smInfo.IsAllow == true ? true : false` becomes `smInfo.IsAllow == true`. That gives the same result for true, false and null. A missing row still dereferences null inside the try and falls to the catch, so the deny default the comment describes is unchanged. In the helper that builds a `SqlParameter`, the `(object)` cast is dropped. Because `value ?? ""` is a string expression, overload resolution still picks the `(string, object)` constructor rather than the `SqlDbType` one, and a null value still goes out as an empty string.

`getConnection` currently casts `_entities.Connection` to `EntityConnection` and returns it as `object`. I'll return the connection directly. The only difference is that the cast would have thrown if the context ever handed back a different connection type. That should not happen with this context, but callers probably cast the result themselves, so I'll look at them to confirm none depended on the early cast.

I'm deliberately not rewriting the parameter construction into a helper or object initialisers, even though the rollno blocks in both methods duplicate each other. That would widen the change beyond naming and make it harder to confirm nothing moved. For the same reason I'm leaving the relative-performance method's initial `new List` allocation and its LINQ query untouched apart from the variable name. No other files need edits, since every renamed identifier is a local.

A test should pin down that behaviour is identical. `Sp_Create_ATQResult_Otp` outputs should land in the matching model fields, and DBNull outputs should come back as empty strings. The validate method should return the @Result flag. The permission check should deny when no row exists and follow `IsAllow` when one does, including null. The search method should return the same rows as before. Relative performance should group by subject with the same contents.